The Wi-Fi scan decode breaks on real-world input. An SSID that contains a comma is cut at that comma, so the name is wrong and the signal field is misread. An entry with a non-numeric or truncated signal aborts the whole decode. Every valid network should still be listed, with its full name.

Today each entry has its "(" removed and is split on commas. The name is taken from features[0] with quotes stripped. The signal comes from int.Parse on features[1]. An SSID with a comma therefore loses everything after the comma, and the signal is read from the wrong field. An entry cut off after its comma at the end of the 128 bytes, or any signal that is not numeric, makes int.Parse throw. That aborts the whole loop, and the networks after it are lost.

I will treat the last field as the signal, since it comes after the name. I join the fields before it back with commas to form the name. I use int.TryParse on that last field and skip the entry when it fails, instead of wrapping the decode in a try/catch. Entries with fewer than two fields stay skipped. Tests should cover an SSID with a comma, a truncated last entry, and a non-numeric signal between valid entries.